InsertReimbursmentDetl has two copies of the loop that writes per-item document rows. One copy sits in the "REQ" branch and the other in the stage-update branch, and the only real difference between them is the SQL statement each runs. The two copies can drift apart. Anyone who changes how item rows are written, or the "saved > 0" condition around them, has to remember to do it in both places. I want the item-row write to exist once for every mode, with the same behaviour as today for each mode.

Right now InsertReimbursmentDetl opens a connection and a transaction and then branches on mode. For "REQ" it runs an INSERT OR IGNORE into reimbursment. If that reports rows saved, it loops over det.itemcode and inserts a reimbursmentdetl row for each code with recv set to 'Y'. For every other mode it builds a column list, a uscode and a flag in a Select Case, then runs an UPDATE on reimbursment. If that saved rows, it loops over det.itemcode again and sets the chosen flag column to 'Y' for each rei_no and itemcode pair. Both loops guard on saved > 0 and pass the same "@no" and "@code" parameters. Only the statement text differs.

My plan is to have each branch pick only the reimbursmentdetl statement and store it in a local string declared at the top of the function. A single guarded loop after the If/Else then runs that statement for each code. I considered moving the loop into a separate helper that each branch calls. That would still leave two call sites plus the saved check in both places. Choosing the statement and then running it once is simpler, and it fits how the function already builds SQL text from the flag.

Several things must stay as they are. The loop still runs only when saved > 0, so an ignored insert or an UPDATE that matched no row still writes no detail rows. Every branch assigns documentStatement, so it is never empty when the loop runs. flag is set inside the Select Case, and I should check that every mode it accepts gives flag a value, as the old code already needed. The later ACK block that clears det.rei_recvd comes after the loop and still depends on saved. All of this stays inside the same transaction.

A test should cover three cases. "REQ" with a new rei_no should insert one recv='Y' detail row per item code. An update mode such as "ACK" should set its flag on the matching detail rows. A "REQ" call with a duplicate rei_no should add no detail rows.